The lockchart view model's vertical and horizontal item collections start out as null until something assigns them. Any code or binding that reads them before that point can fail with a null reference or show nothing. They should always exist from construction, starting empty.

In the lockchart view model, `verticalItems` and `horizontalItems` are declared as `ObservableCollection<object>` fields with no initializer, so they are null until some later code assigns them. Anything that touches them earlier, such as a view binding, an add call, or enumeration, probably either throws or binds to null and then misses items that are added later. I still need to check where they are first assigned. The other fields nearby have odd names, and I leave them alone.

The simplest fix is to initialize both fields at their declaration with an empty collection. I prefer that over adding null checks at each use, or setting them in a constructor that may have several overloads. If some code later replaces the instance, that should still work, but I need to make sure a property-changed notification is raised when it does. A test should create the view model and assert that both collections are non-null and empty.